Scroll capture loses its match when the page has a classic scrollbar at the edge. The thumb moves at a different pace from the content, so rows that really belong together stop looking identical and the stitch fails. Scrolling such a page should still be recognised as movement on every step and stitched into one image with no extra seams.

Right now FindShift hashes every row of the old and current frames across the full column range x0 to x1, then searches for the shift at which the hashes line up. A scrollbar in the rightmost columns breaks that. Its thumb moves by a different number of rows than the content does, so even at the correct shift the edge pixels differ and the row hashes disagree. The true offset loses out or is never found. The simplest fix is to leave a margin at each side out of the hashing, about a quarter of the width capped at 64 columns (Math.Min(64, (x1 - x0) / 4)). That covers a scrollbar or an edge decoration without discarding most of a narrow capture. Trying to detect the scrollbar and cut it out exactly would be more fragile. Only the comparison changes, so the composed output still holds full-width rows.

The test I want draws a 4-column bar, with a 20-row thumb, into the page frames, and steps the scroll through 30, 65, 120, 180 and 220. Every Add should report Moved. The result should have zero seams and a height of H + 220. The content columns 0–36 should match the source page exactly.